When a customer statement or the cash box shows no rows (for example, a period with nothing in it), pressing the toolbar's Edit button raises an error. The page should stay where it is, with no redirect and no callback error, because there is no transaction to open. This affects both the cash details and the customer details list controls.

Today get_tr_url reads bill_id from the focused row of ASPxGridView1 and calls ToString on the result before parsing it. With an empty grid there is no focused row, so GetRowValues probably returns null and the call throws. That surfaces either as a failed postback or as a callback error. Both callers then pass whatever they get straight to Response.Redirect or ASPxWebControl.RedirectOnCallback.

I'll check row_bill_id for null first and return the empty url early. That also skips the bill_tr_type read, which would fail the same way. Each caller then redirects only when the url has length. An empty url can also come from a row whose bill_id is not positive, so the guard at the caller covers that case too. I'm not wrapping the code in a catch, because that would hide real parse faults. The customer_details_list control needs the same fix in its get_tr_url and its two callers. Tests should load an empty statement and an empty fund day, post toolbar|Edit, and assert that the html has no "callbackError".